Auto-phase gives a wrong phase result on motors with several pole pairs and large per-pair phase values. Averaging the per-pair phases overflows, so the reported phase is garbage. For example, 4 pairs at 16128 each should give 16128. The averaged phase should be correct whenever the individual values are valid.

Right now the averaging step sums phase_tmp over PolePairs entries directly into NewPhase, which is a short. It then divides by PolePairs and casts back to short. Once the running total passes 32767 it wraps, and the mean comes out wrong. The existing comment already admits this: 10 pairs at 4000 each break it, and so would 4 pairs near 16128. The final mean always fits in a short, because it is an average of short-sized values. Only the intermediate sum overflows. So I accumulate into a local int, phaseSum, and cast only the quotient back to short. An int easily holds up to 30 short-sized terms. Widening NewPhase itself would probably ripple into other code, so I'd rather not.

The truncation toward zero in the cast stays the same, and so does the PolePairs ≤ 30 bound from ALIGN_CURRENT_PERCENT. I'll rewrite the comment to say the sum is taken in an int. A test should run auto-phase with 4 pole pairs at a resolution of 16384 and check that the phase label reads 16128. That sum, 64512, would have wrapped before.